ExecuteDesc, the P/Invoke wrapper for the native ExecuteSqlplusDesc export, declares no calling convention, so the platform default applies. The native library uses cdecl, as the other entry points already declare. The call should match cdecl so the stack stays balanced and results are reliable.

The DllImport for ExecuteDesc sets EntryPoint and CharSet.Unicode but leaves CallingConvention unset. Its own doc comment says that, unlike the other entry points, it names no convention and the platform default applies. On Windows that default is StdCall. The native export is probably cdecl like its siblings. On x86 a mismatch means the callee does not clean up the arguments the marshaller expects it to, which corrupts the stack or trips the PInvokeStackImbalance MDA. On x64 there is a single convention, so the bug only shows up in 32-bit processes.

I am adding CallingConvention.Cdecl to this declaration, matching the other imports, and rewriting the summary comment to say it now matches. I am not changing the marshalling of the IntPtr provider or the string arguments. A test should call ExecuteDesc from an x86 process with the debugger's MDA enabled and check that no stack-imbalance report appears and the return code comes back intact.